EPIS recordable commands do not yet take part in the harness abort mechanism the same way some other recordable commands do. When a recorded or replayed EPIS command gets an abort, it should stop through its normal break path, and it should keep using a single abort request for its whole life. The EPIS error message boxes must also keep working after the message-box type was renamed to `ERROR`.

`BaseEpisRecordableCommand` has no abort-request override today, so EPIS commands probably get the base recordable behaviour and not an abort that ends in `Break`. In the export error handling the message box is raised with `FlexMessageBox.Type.Error`. That name no longer matches the renamed member: other EPIS files are switching to `FlexMessageBox.Type.ERROR`. I will override `CreateAbortRequest` on the base class so every EPIS command inherits it, and I will import the serializer namespace that probably holds `AbortData`.

I return the cached `_reqAbort` when there is one and otherwise create an `AbortRequestImpl` bound to `Break`. One Lib3D command builds a new request on every call, and I could do the same. But a base class shared by many commands should hand out one request per command instance, so that repeated queries cannot produce two live abort requests. Another Lib3D command uses this same caching form. I still need to check that `_reqAbort` is declared in the base recordable class with a compatible type, and that `Break` is fine to call when the command has already finished or been cancelled. The two error branches keep their existing text: one adds `e.Message` for `FileIOException`, the other gives only the step name. Only the enum member changes. A test should check that calling `CreateAbortRequest` twice returns the same instance, that answering it breaks the command, and that both error branches still show their messages.